Several methods in the proxy create a local with a placeholder value and then overwrite it on the very next line: an empty dictionary in Search, a copied start index when parsing features. The dead values add noise and trip analyzer warnings. Tidy them up without changing behaviour.

In Search, lDeserializedJson is first set to a new empty Dictionary<string, string>. On the next line that instance is replaced by the result of lSerializer.Deserialize on AInboundRecord, so the empty one is never used. Further down, lEnd is set to lStart and then immediately to AFile.IndexOf("}", lStart). The first value of lEnd is never read. The fix is to declare each variable with its real initializer. Putting null in place of the empty dictionary would remove the allocation, but it would keep the split between declaring and assigning that makes the code look as if the value matters. Nothing reads these locals between the two writes, so behaviour is the same. The lEnd > -1 check and the Substring call still get the IndexOf result.

The same pattern shows up in the request builder, GetCurrentSchemaVersion and the encrypt/decrypt helpers, so I'm cleaning those up too. Existing Search and feature-parsing tests should pass unchanged. A quick check that a missing "}" still skips the substring would confirm parity.